Several updater routines misbehave on inputs they should handle. A file that the update deletes is lost when the backup folder does not exist yet. The table merge reads the columns of a fixed table instead of the named one, and it fails when none of the listed columns exist. Compressing over a longer existing file leaves stale bytes at the end, and a bad archive fails silently and looks unpacked. When the first download address fails, the later ones are not tried properly. I want these cases to work and to be covered by tests.

In the package install flow, the routine that removes obsolete files copies each one to its bakfileName only if the backup directory already exists, and then deletes it. On a fresh machine the AutoUpdaterBak folder under TempDownload may not exist, so the file is deleted with no backup. The fix is to create that directory when it is missing and always copy before deleting. The existing install test already checks that client.txt is backed up; I add the same check for old.txt, the file the update removes, so the test fails if the backup is skipped again.

The test's install helper currently downloads with HttpClient.DownloadFile straight to InstallFileClientFullName. That skips the multi-address path of FileDownloader. In that path, the loop over urlList calls Download(url, destFolder) for each address and stops at the first one that does not throw. I will switch that call to Download1 and raise OnDownloadComplete only after a success, so the completion event fires once, for the address that worked. I change the helper to give FileDownloader a list whose first entry is UpdateUrl plus "/missing" and whose second is InstallFileServerUrl. The download then has to fall through to the good address. Because unzip and copy come next, the full install test shows the fallback worked. I still need to check that the file lands where UnZipFolder expects it, probably the DownloadDirectory.

MargeTable has three problems. GetColumns always runs its query against systemsetting, whatever tableName is, so it reads the wrong table. The column list is cut with Substring(0, Length - 1), which throws when no listed column matches. In that case the INSERT is also written with empty column lists. I will query the named table and trim the trailing comma with TrimEnd, so an empty list stays empty. The INSERT is written only when there are columns, with any leading comma trimmed, so the table takes the new schema with no rows carried over. The test builds a House table in a temp SQLite file. It first merges with "Id,Title" and checks that the Chinese title survives, which also shows the right table was read. Then it merges with "Area", which matches no column, and checks that House ends up with the two columns of the new schema.

In GlobalHelper, CompressFile opens the target with OpenOrCreate, so writing a shorter gzip over a longer file leaves old bytes at the end. Both compress and decompress log the exception and return, so a caller cannot tell a failure from success. I will use FileMode.Create and rethrow after logging. The test writes 1000 bytes to the target, compresses "hello" over it, and checks the size is now under 1000 and that the round trip gives "hello" back. It then checks that decompressing a plain text file throws.

These fixes land alongside others in the same area. IsSameDirectory now uses its applicationPath argument. A bad SrvDateTime now falls back to DateTime.Now instead of a zero date. Other tests now expect the connection error text in the log and the restart limit.